The band section of this indicator is hard to read because its locals are single letters. a, b and c hold the lowest value, the highest value and the band width, and each band line subtracts c from the one above it. The display names "lowest", "highest" and "BandWidth" already describe these values, but the code does not use those names, so a reader has to map c back to BandWidth. The locals should carry the same names as their display names. That makes the band arithmetic read like the comments above it. Plotted output and the band values must not change.

Right now the method builds its band ladder from three constants. a is 0, named "lowest". b is 110, named "highest". c is (b - a) / width, named "BandWidth". band1 is b - c, and each later band subtracts c from the one before it, down to band11. The comments describe the ladder in terms of width, lowest, highest and BandWidth. With the defaults BandWidth is 10, band1 is 100, band5 is 60 and band11 is 0. The code never says those words, though. Anyone checking that band1 is "highest minus one BandWidth" has to look back and learn that b is highest and c is BandWidth.

The cause is only naming, so the fix is a rename. a becomes lowest, b becomes highest and c becomes BandWidth, matching the strings already assigned to .Name. I will keep the .Name strings exactly as they are, because they are what the chart and any callers looking up lines by name see. I considered also renaming b1 through b11 to band1 through band11. I am leaving them alone. They already read clearly next to their "bandN" names, and their prefix no longer clashes with anything once b becomes highest. The point is to remove the meaningless letters, not to rework every line. Related indicators are getting the same kind of cleanup, such as the Donchian lines and the A5 to A50 flags, and those follow the same rule: local name equals display name.

Edge cases are few, but one deserves care. C# is case-sensitive, and the method already has locals such as width, ROC_50 and AR_5. The new names must not collide with any existing local, field or inherited member of the formula base class. highest and lowest look like they could shadow a helper, so I will check that nothing named lowest, highest or BandWidth is already in scope in this class or its base. Nothing else in this hunk reads a, b or c after the band lines, but I still need to confirm that nothing further down, such as fills or text-visibility calls, uses those letters. Any such use would need the new name too.

The order of construction must stay exactly as it is. Each band depends on the one above it, and the comments say so. BandWidth still comes from (highest - lowest) / width with width at 11, so the values are unchanged.

A test should pin the plotted values. With default inputs, BandWidth should be 10, band1 100, band5 60 and band11 0. The series names lowest, highest, BandWidth and band1 through band11 should be present with the same attributes, Width2 and ColorBlack on the bands. A build alone catches missed references. A before-and-after comparison of the output series on a sample data set confirms that the rename changes nothing a user can see.